There is no test showing that a templated control can switch to a visual state declared on its template root. We need one that applies a template from a style parsed from XAML, moves the control to a declared state, and confirms that an unknown state is rejected. That way state-driven templates like a connection indicator keep working after framework or style changes.

The test class already checks how template properties pass to template parts, for example box.Padding feeding frame.Padding. No case covers visual states, though. VisualStateManager.GoToState resolves states through the groups attached to the root element of the applied template, not through the control. If that lookup breaks, or a style loaded through XamlReader does not bring its VisualStateGroups along, templates that depend on named states stop changing and nothing fails. I prefer a style written as a XAML string over groups built in code, because it follows the real path: parsing, the Setter for Template, ApplyTemplate, and then the attached groups on the Grid root.

The test should fix three things. GoToState returns true for a state declared in the template, "Connected". It returns false for an undeclared one, "Pressed". After the call, the group read from the first visual child through GetVisualStateGroups reports "Connected" as CurrentState. I include a VisualTransition with a GeneratedDuration and a Storyboard holding a DoubleAnimation, so the transition path runs too and not only a bare state. The DoubleAnimation has no target, so whether that is tolerated when the storyboard starts still needs a check. Only this test file changes.